The attribute-computation code locates a parameter's enumeration (unit list) attribute by passing a bare number, 0x8, to CAttributeIdTable.GetTLOAttributeId. A reader cannot tell what that number means, and nothing stops a wrong number from being passed. The lookup helper is being made stricter so that callers must name which attribute of a top-level object they want. Every caller in this file has to follow, or the build breaks. The unit-list lookups must still find the same attributes, and each call should say plainly that it wants the enumerations attribute.

In this file, the unit-related compute routines share one pattern. Each reads a units index parameter through DevParameterGetValue. It then calls CAttributeIdTable.GetTLOAttributeId with a fixed top-level object id (381, 480, 484 or 515) and the literal 0x8, and casts the result to eAttributeIdx. If the attribute at that index has a StartCompute, it runs that first, then reads it as a CAttrValueEnumList. A comment on the first site explains why: the enumeration attribute is computed first so the lookup works on its current list and not a stale one. So the 0x8 means "the enumerations attribute of this object". Outside that one comment, the code never says so.

The helper's second argument is becoming the clsTLOIdx type instead of an int. I infer this from nearby callers. One drops an (int) cast in front of clsTLOIdx.iStatusList, and another replaces a bare 7 with clsTLOIdx.iValue. Once the helper takes the enum, an int literal like 0x8 no longer compiles, because C# does not convert a non-zero int to an enum implicitly. I could keep the literal and write (clsTLOIdx)0x8, which would compile. That would still hide the meaning, and hiding the meaning is the problem. So I pass clsTLOIdx.iEnumerations by name. clsTLOIdx lives in DeviceDriver.DDMethods, so the file needs that using directive. The helper's return is assigned straight to an eAttributeIdx elsewhere without a cast, so the (eAttributeIdx) cast here is redundant and I drop it. The following (int)ddlIdx index into Attribute_const stays as it is.

The important thing is that nothing changes in behaviour. I should confirm that iEnumerations really has the value 8, the same value the literal carried. If it had any other value, each of these routines would quietly fetch the wrong attribute, and the cast to CAttrValueEnumList would fail or return the wrong list. The object ids stay the same literals. They fit the helper's first parameter as before, so there is no narrowing concern like the (Int16) cast on ItemID in another caller.

Other places still need a look. The same pattern appears in a sibling compute file: the 284, 288 and 377 lookups used a plain 8 and get the same treatment. The DDMethods callers that used 7 or an (int) cast on a clsTLOIdx member also need it. A search for GetTLOAttributeId across the project should catch any remaining numeric second arguments, since the compiler will reject them anyway. I also want to check that no caller passes a computed int that cannot be replaced by a named member.

A test should pin down that GetTLOAttributeId(id, clsTLOIdx.iEnumerations) returns the same eAttributeIdx as the old numeric form for 381, 480, 484 and 515. It should also check that the returned attribute is an enumeration list. A run of the unit-text compute routines should then show the same unit strings for a known units index as before, including the case where the enumeration attribute has a StartCompute.